The cart-handling code names the first XML node of each response `xMLK`. The name is cryptic and does not say what the node holds. In related files the same kind of node has different throwaway names. I want a clear, consistent name for this cart node so the parsing blocks are easier to read and maintain, with no change in behaviour.

In three places the code takes `AL[0]` when `count > 0`, stores it in a local `xMLK`, and converts it with `ToString()` into `strXMLKart`. That string goes to `GetStringArrayValues`, which pulls "Total" from Table1 rows in two blocks and "ProductID" from Table rows in the third. The name `xMLK` is unclear and tells a reader nothing. It only stands for the node the cart data comes from. I'm renaming it to `cartNode`, which matches the name used for the equivalent cart node in the related page, where `Xecount2` becomes `cartNode` and the address node gets `addressNode`.

This is a pure rename of a local inside each `if` block. It cannot collide with anything outside, and `strXMLKart`, the method calls and the existing comments stay as they are. I'm keeping the local variable rather than inlining `AL[0].ToString()`, because naming the node documents intent. No test should change. The app should just build and the cart totals and item lists should behave exactly as before.